When a dragged object's spring exceeds its breakForce, the drag should end, and any further drag or end-drag events from that same pointer should be ignored. This does not reliably happen today. Separately, cancelling a move that started on enable should actually stop it partway, and starting it again should finish it. Both behaviours need tests so they do not regress.

The SpringJoint lives on the drag anchor object, not on the Draggable, so Unity delivers the break message to the anchor. Draggable's OnJointBreak probably never runs, and the drag carries on after the spring should have snapped. I am routing the break through a JointBreakNotifier on the anchor. On a break, OnJointBreak now calls stopDragging and sets dragPointerId to Int32.MinValue, so the pointer that held the drag no longer owns it. Merely stopping would leave that pointer id in place, and its next drag event could act on a drag that has already ended. The new test sets breakForce to 1, begins a drag, moves the pointer 3 pixels and runs 0.1 s, then checks that IsDragged is false. It then sends another drag and an end-drag from the same pointer and checks that IsDragged is still false.

In the move test, the worry is that CancelMove may not stop the move that OnEnable started. That would happen if the running move is not tracked. After 0.5 s I cancel and run for another second. I assert that the other object's y lies between 0.1 and 2.9, which means it stopped partway. Then StartMove must still carry it to the target, and the existing assertions check that.